The property setters on the asset-analysis business objects report an invalid value by building a Result with the bare literal 28011L as its code. The same magic number is repeated in every property branch, in this class and across the sibling classes in the namespace. No one reading it can tell which error it means, and it is easy to mistype. These invalid-value results should refer to the framework's named invalid-value error identifier, so the code documents itself and stays in step with the framework. Callers should see no change in behaviour.

In this class, the method that sets a property by name is a switch on the upper-cased property name. The cases include ADDBY, ADDDTTM, BENEFIT, COST, COSTBENEFIT, MODBY, MODDTTM, NEEDSANALYSISRESULT, NEEDSANALYSISRESULTACTIVITYKEY, SELECTED and TARGETYEAR. Each case checks whether the incoming value fits the expected type. If it doesn't, the case sets result to a new Welririx.Core.Result with code 28011L, severity ResultSeverity.Recoverable, and the localized "Component_ErrorInvalidValue" message. That message is filled with the property name, the expected type name such as "System.Int32" or "System.Double", and Convert.ToString(value). Every branch repeats the literal 28011L. Nothing in the code says what that number stands for.

The framework already publishes these identifiers. ResultIDs.FrameworkErrors.INVALID_VALUE is the named form of the invalid-value code, so I'll swap the literal for that reference in every else branch. Other approaches come to mind. I could add a private constant in this class, or put a helper on the base class that builds the whole invalid-value Result. A local constant would just be a second name for the same number in every file. A helper would also merge the severities, which is a behaviour question. I want to keep this purely about naming. Severity stays ResultSeverity.Recoverable here. The message key and its arguments stay exactly as they are, including the expected type name passed for each property.

One detail to check is types. The old literal carries the L suffix, so the constructor takes a long or something wider. I need to confirm that INVALID_VALUE is a long-compatible constant and not an enum that would pick a different Result overload. Some sibling classes pass an unsuffixed 28011 to the same constructor, which suggests an implicit widening conversion works. Even so, I'll check that overload resolution still lands on the same constructor. I also need to confirm that INVALID_VALUE really equals 28011. Any caller or log filter that compares result codes numerically must keep working.

The same cleanup belongs in the sibling classes in this namespace, which repeat the pattern. They vary slightly: some write 28011L and some 28011. Their severities are Warning, SystemInternalError or Error, and I leave each one as it is. Where a class already qualifies names as Welririx.Core.ResultIDs, I follow that form. Elsewhere ResultIDs should resolve through the existing usings. I'll confirm it compiles per file rather than assume. In one class there is also a bare comparison of a result code against 30 after a create call. That fits the same spirit, so I'll replace it with the named ResultCode.NewBO value, once I verify that value is 30.

I'm not touching the type checks or the default branch. An unknown property name keeps whatever handling it has now. Null or wrongly typed values still reach the else branch the same way. Only the expression that produces the code changes.

For tests, I'll call the setter with a value of the wrong type for a few of these properties. Good picks are an Int32 field like TARGETYEAR, a Double like COST, a DateTime like MODDTTM and a String like SELECTED. For each, I'll assert that the returned Result's code equals ResultIDs.FrameworkErrors.INVALID_VALUE and numerically 28011. I'll also assert that the severity is still Recoverable and the message still names the property and expected type. A valid-value call should return the same result it does today.